The store code carries leftover locals that are assigned and never read, or that only hold a value until the return. Examples are the extra product lookup in the powerup loop and the staging variables in ConsumePowerup and ReadAll. They cause compiler warnings and clutter, and they make readers wonder whether something was meant to use them. I want them gone with behaviour unchanged.

In ConsumePowerup, the code declares returnValue as false, then overwrites it with the result of Take(product, q) and returns it. ReadAll likewise declares dataClass as null and only fills it from SerializeToByteArray just before returning. In the powerup loop near the end of the file, savedP is fetched with storage.GetProduct(p.Id) and never used. The very next line calls storage.GetProduct(p.Id) again into pData, and pData is what the loop actually reads. I could keep the temporaries and just silence the warnings, but returning the expression directly is clearer and changes nothing.

One point needs care: dropping savedP also drops one call to storage.GetProduct. That only matters if the call has side effects. The identical call remains right below it, so a repeated lookup should not be relied on anyway, but I'll glance at GetProduct to be sure. The same kind of cleanup is going into the other files. There is no new behaviour to test. An existing run through consuming a powerup and through ReadAll should return the same bool and bytes as before, and the build should show fewer unused-variable warnings.